The mail relay code in the DalviLio namespace is hard to read because several local variables have meaningless or numbered names. The caught exception is called `evt`, the form payloads are `keyValuePairs1`/`formData1` and `keyValuePairs2`/`formData2`, the address summary string is `tms`, and the linked resource is `lr`. Anyone reading the retrieval, delivery notification and SMTP send paths has to work out what each one holds. Please give these locals descriptive names so the code explains itself. Nothing about what the service sends, logs or returns should change.

This is a naming cleanup. The file polls an email service, sends each message over SMTP, and reports the result back. Along the way it uses locals whose names say nothing about their contents. In the send loop the caught exception is `evt`, a name that suggests an event. It is only used to build the Warn log line and is passed as the logged exception. `RetreiveMail` builds `keyValuePairs1` and `formData1` for the login and password post to the "EmailQueue" endpoint. The notify method builds `keyValuePairs2` and `formData2` for the "MailSend" post. The numbers make the two look linked, but each set lives only inside its own method, so the suffix carries no meaning. In `SendMail`, `tms` collects the "From: ... To: ..." summary for the Debug log, and `lr` is the `LinkedResource` made from each base64 resource.

My renames are `error` for the exception, `keyValuePairs` and `formData` in both HTTP methods, `addresses` for the summary string, and `linkedResource` for the resource. Reusing `keyValuePairs` and `formData` in two methods is fine because they are separate method scopes. It reads better than keeping different names for what is the same pattern done twice. I thought about pulling the shared form-building and posting code into a helper, since both methods create an `HttpClient` with a two-minute timeout and post form data. That would change structure and error flow, though, and the request here is readability only, so I am leaving the structure as it is.

Some names I am deliberately leaving alone. `RetreiveMail` is misspelled, but it is a method name, so renaming it could touch callers elsewhere. It is probably private, but I would rather not widen this change. `mailEntrySMTPServer`, `resourceStream`, `openStreams` and `answer` are already clear enough.

For `addresses` I should check that the name still fits, given the string starts with the literal "From: " and the sender. It holds the from and to addresses, so the name is accurate. It also leaves the comment above it, which describes a line like "From: a@x (A) To: [b@y(B)] ", still correct. In each method I have to update every use together. For the exception that means both `error.Message` in the `string.Format` call and the third argument to `Log.WriteLine`. For the HTTP methods it means the `FormUrlEncodedContent` constructor argument and the `PostAsync` argument. For the linked resource it means the `LinkedResources.Add` call. A missed reference would fail to compile rather than misbehave, so the build is a good first check. I also need to make sure the new names do not clash with anything else in those scopes. Nothing named `error`, `formData`, `keyValuePairs`, `addresses` or `linkedResource` appears in the surrounding code, but I will confirm when compiling.

Behaviour should stay exactly the same. The log message formats, the form field names and values ("login", "password", "mailId", "success"), the endpoints, the timeouts and the ordering are all untouched.

There is little to test beyond the build. If tests exist around this class, they should still pass without edits. The useful checks are that the Warn log text on a failed send is unchanged, and that the form bodies posted to both endpoints have the same fields as before.